When the shop has no special offer packages, the special offers list gets the wrong height: one row gap is subtracted, so the list can end up smaller than its top padding, or even negative. An empty list should be only as tall as its padding. The parent's height should follow from that.

Right now the height is set to grid.padding.top plus grid.cellSize.y times packages.Count plus grid.spacing.y times (packages.Count - 1). That works for one or more rows. With zero packages, though, the gap count becomes -1, so one spacing is taken off the padding. The parent RectTransform is then sized 50 units more than the list, so it shrinks by the same amount. The cause is simply that the number of gaps between rows is not clamped.

I could add a separate branch for the empty case, but clamping the gap count with System.Math.Max(packages.Count - 1, 0) keeps the single formula and its worked example. Nothing else needs to change: one package still gives zero gaps, and larger counts behave as before. A test should check that an empty package list gives a height of exactly padding.top and a parent height 50 above that. It should also check that three rows still match the commented 650 example.